The four cached `DataPortalFetch` overloads in the common application helper each hold the cache lookup result in a local called `o`. The name says nothing, and in methods that also have a `value`, a `cacheKey` and a `criteria`, it makes the hit/miss logic harder to read than it should be. I'd like that local to have a descriptive name, the same in all four overloads. Behaviour must not change: same cache keys, same null-means-miss handling, same fetch-and-store on a miss. The only goal is to make this code easier to maintain.

Each of the four DataPortalFetch overloads builds a cache key prefixed with ZennotiaConnectionManager.ConnectionStringName. It then reads `cacheManager?.Get(cacheKey)` into an object named `o`. If `o` is null, it calls DataPortal.Fetch, stores the result with `cacheManager?.Add(cacheKey, value, true)` and returns it. Otherwise it casts `o` to T. The comments in the first overload already explain that a null result counts as a miss and that without a cache manager the fetch still runs but nothing is stored. The logic is fine. The only problem is the one-letter name, which hides the fact that this is the cached entry and not the freshly fetched `value`.

I'll rename `o` to `cached` in all four overloads. That way the null check reads as "nothing cached" and the final cast reads as returning the cached item. I thought about going further: merging the four bodies into one private helper that takes the key and a fetch delegate, or replacing the null check and cast with an `as T` pattern. Both would change the shape of the code, not just its readability. The `as` form would also treat a stored object of the wrong type as a miss instead of throwing on the cast, which is a real behaviour difference. For a naming cleanup I'll keep each method's structure exactly as it is.

The edge cases are the ones the existing code already has, and they stay as they are. A fetch that returns null is re-fetched on every call. With a null cacheManager, `cached` is null and the fetch runs every time. Criteria that print the same through ToString share one key. Because the local is scoped to each method body, the rename can't collide with other names. It also doesn't touch Invalidate or any callers. Other files in the same effort may need similar cleanup, and I'll check them separately rather than assume anything about them.

There is no behaviour to test beyond what existing coverage should already pin down. A test should confirm that a second call with the same key returns the cached instance without calling DataPortal again. It should confirm that a miss stores the fetched value under the connection-prefixed key, and that with no cache manager each call fetches fresh. If those pass unchanged after the rename, the change is proven neutral.